Each traffic car currently tracks its own three lives. Hitting different cars never runs a single counter down, so the player can take many more hits than intended before failing. All traffic cars should share one pool of three lives, reset whenever the level starts.

Right now `life` is an instance field initialised to 3. There is one TrafficCollision per traffic car, and `tbool` is already static, so whichever instance updates first spends a collision. That instance then decrements only its own counter. Spreading hits across several cars leaves every counter above zero, and the lives display and fail logic probably never line up with what the player actually took. Making `life` static gives every car one shared count, matching how `tbool` already works.

A static field survives scene reloads, so I can't keep the field initialiser. I reset `life` to 3 in Start, next to `tbool`. Several instances each run Start and reset it, but that happens at scene start before any hit, so it's harmless. I also update the Update comment to say that lives are shared. A test should check that hits on different cars each cost one shared life, and that a reload brings the count back to three.